In the cce11 ComercioExterior complement, the Version property always comes back null on a newly created node. The constructor writes the version value under a lowercase attribute name while the property reads "Version". The emitted XML therefore carries a differently cased attribute. Version should read back the value that construction sets, under the expected attribute name.

Init runs from both constructors. It sets TagName and calls SetAttribute("version", "1.1") with a lowercase key. The read-only Version getter calls GetAttribute("Version", null). If attribute keys are case-sensitive, which is likely since the doc comment already calls them different keys, Version reads a key that nothing writes and returns null. The element also ends up with a lowercase "version" attribute. I am fixing the writer, not the reader, because Version and the other properties use the capitalized form. Making the getter lowercase would keep the wrong attribute name in the output.

Init still runs in the element-loading constructor, so a loaded node still gets "Version" overwritten with "1.1". I am not changing that here. A loaded node that already has a lowercase "version" would keep that key next to the new one. I'll update both doc comments to describe the new behavior. A test should build a ComercioExterior and assert that Version equals "1.1" and that no lowercase "version" attribute is present.